Pressing the mouse on parts of the clip editor that are not a SceneFlagControl element can crash with a null reference, for example on a template root without a FrameworkElement parent. Other buttons can start a flag drag too. Only a left-button press on a scene flag should start a drag. Every other press should pass through quietly.

Right now OnMouseDown casts e.OriginalSource to FrameworkElement, takes its Parent as FrameworkElement, and then reads that object's Parent, all in one expression. The original comment admits this only works when both casts succeed. If the source is not a FrameworkElement, the code throws. This happens when the source is a Run or some other content element, when the element has no logical parent, or when the parent is not a FrameworkElement. The check also ignores which button was pressed, so a right or middle click on a flag calls ProcessMouseDown(e, true) and marks the event handled.

I'll split the chain into two local variables, src and parent, and null-check each one before testing parent.Parent is SceneFlagControl. I'll also require e.ChangedButton == MouseButton.Left. That keeps the current grandparent test but stops the crash. Walking the visual tree would be more general, but it could change which clicks count as flag hits. The else path, which I haven't looked at, probably still sees non-flag and non-left presses. Tests should cover three cases: a left click on a flag starts a drag, a right click doesn't, and a non-FrameworkElement or parentless source doesn't throw.